When a player confirms a purchase without enough premium currency, the confirmation popup should switch to the store's offer. If the player cancels, that offer must not linger into the next confirmation. Every flow that confirms through the popup must keep working.

Today the purchase popup's confirm button sits directly under the panel, at PurchasePopupPanel/confirmBtn/button. Every flow that asks for confirmation clicks that path, including this file's credits exchange test. That test clicks it twice: once for the normal exchange and once on the "Credits exchange limit reached" popup. To show the store's offer inside the same popup, I am grouping the confirm button under its own container, confirmObj, so the popup can swap that part for the offer and swap it back. Building a second popup would duplicate all the prompt text handling. The cost is that the button's path changes, so every test that clicks it needs updating, this one included.

In this file I only repoint both clicks to PurchasePopupPanel/confirmObj/confirmBtn/button. The wallet checks (26000 money, 110 premium_purchasable) and the VIP panel check after the limit popup stay as they are. The shuttle test should pin down the new behaviour. There, with too little left for the 200 Dilithium purchase, confirming should show "$4.99". After cancelling and reopening, the new confirmation should not contain it. That catches the offer state surviving into the next prompt.